The test helper class SceneRig carries two thin wrappers, Frames and Set, that only forward to FrameworkRig.Step and GameRig.Set. This means there are two ways to advance frames and two ways to set serialized fields, and tests mix both. I'd like the tests to call the shared rigs directly and the redundant wrappers to go away, so there is one obvious way to step the simulation and to set private fields. The helper should become smaller, and test behaviour must stay exactly the same.

Right now SceneRig.Frames(n, dt = 0.1f) does nothing but call FrameworkRig.Step(n, dt). SceneRig.Set(target, field, value) only calls GameRig.Set. Other test files already call SceneRig.Frames and SceneRig.Set, so the same operation shows up under two names across the suite. The wrappers add no logic. Dropping them costs nothing and takes away the question of which one to use. I could also keep them and mark them obsolete, but they are internal test helpers, so deleting them outright and updating the callers is cleaner.

Inside SceneRig, Kill, Press and the asset-loading setup use Frames(1) and Frames(3). Those become FrameworkRig.Step(1) and FrameworkRig.Step(3). Frames passed its dt straight through with a default of 0.1f, so the one-argument calls only behave the same if FrameworkRig.Step's own dt default is also 0.1f. I still need to check that before switching, and the dt-sensitive tests (the audio fade and the camera orbit) are the ones that would show a difference. The two-argument calls, such as Step(2, 0.5f) in the particle test, keep their explicit step size. The component-adding helper in the behaviour tests currently calls SceneRig.Set for each field pair. It moves to GameRig.Set. Every call site in the camera-anchor, audio, scene-launcher and text-input tests changes in the same mechanical way. Files I haven't opened yet probably use the wrappers too, so I'll search the whole project for SceneRig.Frames and SceneRig.Set and clear out every use, or the build will fail.

No new test is needed. The existing suite, unchanged in its assertions, should pass exactly as it does now. That shows the timing and field injection came through intact.